The flash-back chip compares note types and judgment results using names that do not match the ones the rest of the game uses. Other gameplay code checks long notes as eTYPE_LONGNOTESTART and eTYPE_LONGNOTEEND, and unjudged notes as CHECK_NONE, so this chip is out of step and probably does not build. Saving a snapshot can also read the note before the first one in a lane. The chip should restore long-note scoring from a snapshot and record a lane's last judgment using the same note vocabulary as the other chips, without reading outside the lane's notes.

ChipFlashBack restores a saved grid and also saves one. On restore, for each lane it checks whether the note at the snapshot's `noteIndex` is a long-note head. If that note's result matches the saved judgment, it walks forward to the tail and adds one long-note score per note for the snapshot's jam level. It then skips the lane index past the tail. On save, it scans forward to the first note still unjudged, and if that note is a long-note head, it records the previous note's result in `noteJudgment`. The type and result names it uses are `NOTE_HEAD`, `NOTE_TAIL` and `CHECK_NON`. Everywhere else, GamePlayManager, NoteManager and ChipExplosion compare against `ENOTETYPE.eTYPE_LONGNOTESTART`, `eTYPE_LONGNOTEEND`, `eTYPE_NOTE` and `eCHECKRESULT.CHECK_NONE`. Those three names here are probably not members of the enums at all.

I could add alias members to the enums so this file keeps its wording. But the surrounding code is standardising on the `eTYPE_` and `CHECK_` names, and two names for one value would invite exactly this kind of drift again. So I map head to `eTYPE_LONGNOTESTART`, tail to `eTYPE_LONGNOTEEND` and the unjudged state to `CHECK_NONE` in all five places: both head checks, both tail-seeking loops, and the save-time scan.

While in the save path, I also fix a separate problem. The scan can stop at index 0 when a lane's very first note is still unjudged. If that note is a long-note start, the code reads `_aNoteInfo[i][_nNoteIndex - 1]`, which is index -1 and throws. I guard the branch with `_nNoteIndex > 0`. In that case there is no earlier judgment to record, so `noteJudgment[i]` is left as it was; what it holds then still needs a look. The restore loops walk toward the tail without a length check. They rely on every long-note start being followed by an end in the lane data, which I should confirm the chart loader guarantees.

A test should restore a snapshot whose lane index sits on a long-note start with a matching judgment. A head, two body notes and a tail should add the long score three times at the saved jam level, and the lane index should end up past the tail. A second test should save a grid for a lane whose first note is an unjudged long-note start and check that this does not throw. The other files moving to the same names need to build together with this one.